The popup forms, starting with UI_Pop_SelectAct, set their panel mode, change mode and transparency on UIFormConfig through unreadable property names. Nobody can tell which setting is which. These setups should use clearly named members, so the popup configuration can be read and maintained.

In Awake, UI_Pop_SelectAct sets three UIFormConfig members with opaque names: KODBDPALDLN gets PanelMode.PopUp, FKCICLLNEEE gets ChangeMode.ReverseChange, and BLECEOPJHLF gets TransparencyLevel.ImPenetrable. The values' types make the intent clear, but the member names don't. The same pattern repeats across the other popups: UI_Pop_SysSetting, UI_Pop_Quit, UI_Pop_GameRules, UIMdr_Cnt and UI_Pop_DataStatistics. In DataStatistics the config is even reached through differently named accessor methods. I'll name the members after their value types, PanelMode, ChangeMode and TransparencyLevel, and use the UIFormConfig property everywhere, rather than adding comments next to each assignment.

The values themselves stay unchanged. This form still sets PopUp, ReverseChange and ImPenetrable, and FindComponents still runs right after them. Renaming the config members means changing the declarations in the UIFormConfig type. Every caller has to move in the same pass, or the build breaks. The same pass also renames the BaseUIForm helpers other popups use, such as the button registration and close methods. A check should confirm that each popup still opens with its original panel mode, change mode and transparency.